The local variable holding the pawn's prop interactions in the wand-fusion hand check is named `piActions`, a cryptic abbreviation that is hard to read. It should get a clear, descriptive name so the code is easier to follow, with no change in behaviour.

The method gets the connection's identity and its `Pawn`, then reads `pawn.PropInteractions` into a local called `piActions`. It returns early if that is null. Otherwise it casts `NetworkCurrentRightHandNetworkProp` and `NetworkCurrentLeftHandNetworkProp` to `NetworkPuppetWandProp` and bails if either is missing or both are the same object. The logic is fine. The only problem is the name: "pi" reads like an unexplained acronym. I'll rename it to `interactions`, which matches what `PawnPropInteractions` holds.

A plain local rename is enough. The variable is used in only three places: the null check and the two hand reads. Nothing outside the method refers to it, so no other files change. I'm not restructuring anything, not renaming the property, and not touching the null or identity checks, so the early-return conditions stay exactly as they are. No new test is needed. Existing behaviour, where both hands must hold distinct wand props, should still pass as-is.